The search screens no longer build because `ServiceAccess` under `Zalvovex.BrickControl.WCFClient` is now a static class rather than a namespace, so its members can't be reached the old way. The project should compile again, with the service members still callable and stale imports cleaned out.

This file imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as a namespace. Now that `ServiceAccess` is a class, that import fails. I could import `Zalvovex.BrickControl.WCFClient` and prefix every call with `ServiceAccess.`, but that touches many call sites here and in the other search view models. Importing the class's static members keeps every call site unchanged, and I'm applying the same fix to each affected file. I'll also drop the `Zalvovex.Renrerix.Core.Exceptions` import, which looks unused. I still need to confirm that nothing in this file needs it, or the build breaks in a new place.

Importing static members can cause clashes. A member of `ServiceAccess` might share a name with a type or member from the other imported namespaces, or with the `ClientEventArgs` alias, so I'll check for ambiguity errors. The check that matters is a clean build plus a quick run of a search screen, to make sure service calls still resolve to the same members.